When the 2D game level loads, the game gets marked ready to play before the cannon and the board have been found. This happens on every idle frame while loading. Play should only be enabled once both objects are located and the cannon has been attached to the board, so that input does not act on a half-built level.

MakeLevel.CustomUpdate loops every frame while levelLoadStarted is true. Today it calls Globals.SetReadyToPlay(true) and GC.Collect() outside the block that handles finding the cannon and board. So the ready flag goes true, and the collector runs, on frames where neither object exists yet. The fix is to move both calls into the success branch, right after cannon.transform.parent is set to board.transform. I also need to correct the comment above the loop, which currently describes the early-ready behaviour.

The board test for the tutorial header should pin this down. It should first clear the flag with Globals.SetReadyToPlay(false), then load "4_2D Game" with the board_A01 scene registered as empty, so no cannon or board probably appears. After that it should assert that Globals.IsReadyToPlay() is still false. I'll step five frames instead of two so the loop has several idle frames in which to wrongly set the flag. The pin templates also get an explicit position, probably so the layout does not depend on where the template sits by default.